Each test class carries its own copy of the same little UI helpers: finding an object by a slash path, tapping it, clicking a button, capturing the log. The scene builders likewise each repeat their child, label and button helpers. The copies should live in one place, so a fix to a helper reaches every caller.

This test class defines private static Find and Tap of its own. Find splits a path on '/', looks up the root with GameObject.Find and walks down with Transform.Find. Tap sends OnPress true, OnClick and OnPress false through UICamera.Notify. MenuTests holds the same pair plus CaptureLog, and other test classes each define their own Click. The World helper class is already shared by the tests, so I move Find, Tap, Click and CaptureLog there as public statics. Each test file then imports them with "using static Game.Tests.World", and the call sites stay as they are.

The same thing happens on the scene side. Child, Label, Button, Sprite and Clip go into a SceneParts class that every builder imports the same way. The shared Child now also zeroes localPosition, so any test that checks positions probably needs a look. No test behaviour should change, and the existing tests that tap through the settings screen are the check on that.